The feeder and cable-routing code in this file is full of casts that do nothing. An object that already has the target type gets cast to it anyway. Examples are cableTh passed as object to EditRecord, fider re-cast to IPort to reach Slaves, and cabOut re-cast to AcadObject and IPort. These casts clutter the logic, hide the real types and invite analyzer warnings. The same pattern shows up in neighbouring CAE files. I want these redundant casts gone so the code reads plainly, with no change to behaviour, overload choice or routing results.

Several expressions here cast values to types they already satisfy. The cable-editing path passes cableTh to EditRecord through an (object) cast. The feeder-state getter keeps _group in an IFiderPort local and then writes (fider as IPort).Slaves in both the empty-network check and the slave loop. RouteThreadsForCableSupplyObject casts each ScsCableOut to AcadObject to read ParentObject and to IPort to call RouteThreads. The master-port check writes ((IPort)port).Slaves. None of this is a defect in itself, but the casts suggest a type mismatch that probably isn't there and they make the code harder to follow. Related files have the same leftovers: a cast on _groupNet.Group before reading AcId, one on an ElDbCase added to a list, one on a data item before reading Object, and one on segment.RealTrace.

The main risk is overload resolution. With the (object) cast, EditRecord binds to whatever overload takes object. Without it, the compiler may pick a more specific overload if one exists for ElThreadedCable or a base type. I need to check the EditRecord overloads before I drop that cast and make sure the same method is still called. The same check applies to RouteThreads. If there are overloads beyond the IPort one, passing cabOut directly could bind elsewhere. For the other sites, I need to confirm that IFiderPort exposes Slaves, whether directly or through IPort, and that ScsCableOut exposes ParentObject. If a member is declared explicitly on the interface, dropping the cast won't compile, so the compiler will catch that case. The casts on portGroup and swSect stay, because those variables are concrete classes and their Slaves may be an explicit interface implementation.

Behaviour should not change at all, so a test should pin it down. The feeder state for an empty network should still be NO. The slave lists should still contribute to the device nodes. Cable outs owned by another feeder should still be skipped during routing. Editing a threaded cable should still return the same ElWire and raise the cable-table rebuild.